Several local variable names in the pointer tool mislead the reader, and so do a few in related move, paste and drag code. Strokes drawn in `EncloseColour` are called `red`, and the crossing stroke is called `green`, so the names describe colours and not roles. The document held during rotate and mirror is called `outer`. The suffix string in the marquee status is called `mode2`, and some temporaries are used only once. Rename these so each name says what the value is for, or drop them. Behaviour must not change. The goal is code that reads truthfully and cannot be misread when the colour constants change.

The overlay drawing code in PointerTool builds StrokeSpec values from EncloseColour and CrossingColour and names them `red` and `green`. DrawMarquee picks between them based on MarqueeSelection.ModeFor. The grip and label preview routines do the same with a single stroke. These names describe a colour that exists only in someone's head. The constants are EncloseColour and CrossingColour, and what they resolve to is not fixed by these names. If anyone recolours the palette, the locals start lying. In DrawMarquee the comment already talks about enclose and crossing, so naming the strokes `enclose` and `crossing` makes the ternary read the same way as the comment. In the other methods there is only one stroke, and its role is simply "the stroke", so `stroke` is the plain choice. I could name each one after what it outlines, such as a grip box or a preview box, but the method name already says that. Repeating it in the local adds noise.

In the rotate/mirror handler the document is bound to `outer`, and that name implies some nesting that isn't there. It is just ctx.Document. I'll call it `document`, which also matches the parameter BindLooseEndsUnderSelection receives. In the marquee status text, `mode2` sits right next to the real `mode` variable, but it holds the ", adding to the selection" suffix. It has nothing to do with MarqueeMode. `adding` says what it contributes to the message.

A few temporaries add nothing. The two grip hit tests copy grip.Box into `box` and use it once, so I'll inline it. The comment about inflating by the tolerance stays where it is. The related files have the same kind of problem. SymbolInstanceMover copies the placement into `p` and then reads instance.Placement again anyway. PageLinkArrowMover names the new position `at` for a single use. LabelDrag.PreviewBox assigns `text` and then immediately reassigns it with a `with` expression. I'll inline or collapse each of these. In SymbolInstanceItem the AddSymbolCommand is called `placement`, which clashes with the Placement property next to it. It becomes `add`. In MoveSelection the vertex list is called `ends` but holds the whole route, so it becomes `route`. In WireEndDrag `handle` becomes `newRef`, to pair with `previous`. The LabelDrag doc comment also opens with an unclear "TT-Q-31's tell, as ADR 0032 took it" prefix. I'll reduce it to plain wording.

I need to check for edge cases where a rename could change semantics. Inlining grip.Box is safe only if Box is a plain property read with no side effects. I should confirm that in the grip type before relying on it. For the preview box, I must keep the delta added to grip.Text.At. The old code already read grip.Text.At and not the local copy, so collapsing the two lines gives the same record. In SymbolInstanceItem the ElementId is read after Execute, and the comment says why. Renaming must not move that read. The ordering of the attribute commands is untouched.

Nothing outside these methods refers to the locals, so no callers need changing. The private fields, such as `_extendSelection`, `_labelDelta` and `_wireNumberDelta`, keep their names.

For tests, existing behaviour should pin this down, and no new logic is introduced. I'll check that tests still cover a few things. Rotate and mirror should produce one undo step labelled "Rotate" or "Mirror". The marquee status should read "Enclose: 1 element" and "Crossing: 2 elements, adding to the selection" as appropriate. The marquee should draw a solid stroke for enclose and a dashed stroke for crossing. Pasting a symbol should still assign the device and apply the attribute overrides to the new element id. If a status-text test is missing, I'd add one, because string assembly is where a slip in renaming would show.